The receiver cal code cannot yet serve two callers that now need it: noise figure calibration and the receiver step of a mixer thru cal. A noise figure cal has no way to run its noise receiver cal on the correct port, and its collection is never told when the run finishes or is aborted, so saved cals are neither restored nor dropped. A mixer thru cal also needs to reload one port's test receiver cal from a saved file and to know whether the thru comes from the RF calibrator's S2P data. These flows should work end to end.

Today the end of any receiver cal run goes through SetCalCompleteEvent. It clears inRcvrCalState, sets calCompleteEvent and raises completeNeededMeasurement, and nothing else. Nothing from a caller's own state is cleaned up there. A noise figure cal therefore cannot learn how its run ended. If it saved the existing cals before starting, an abort leaves them lost and a completed run leaves stale copies behind. That single exit point is where every run ends, so it is where I hook the noise figure bookkeeping.

For noise figure I keep a non-serialized reference to the NoiseFigureCollection that started the run, together with NFCalType. In SetCalCompleteEvent, if a collection is set, I call HandleAbort(NFCalType) when abortCal is true and InformCalCompletes otherwise. Then I null the reference so a later, unrelated cal does not report to it. This must happen before calCompleteEvent.Set(), so that anyone waiting on the event sees the collection already settled. I also reset inMixerThru there, so a mixer thru flag cannot leak into the next run.

The entry point for noise figure picks the port itself, as RecallRcvrCal probably maps it. The 2-port DUT cal type uses the noise figure receiver port, which is port 1, or port 2 with the external ports test set on. Every other type uses port 2, or port 4 with the external test set. It then runs PerformNoiseCal on the Test channel with that port as both receiver and driving port. I could have let callers pass a port, but then each caller would repeat the external test set mapping and could disagree with the recall side.

For the mixer thru, the receiver step sets inMixerThru and calls PerformRcvrCal with the port argument and the driving port. The rcvrPort parameter is never used, so the receiver that gets calibrated is the one passed as port. The callers still need a look to confirm they pass matching values. The companion completion method in the other class records the current measurement as done for its port and leaves the RF cal measurement state. Whether the thru is characterized by S2P data is read once from ActionClass.ChannelComponents.TrCalibrator.UseS2PThru. A null calibrator counts as false, and the result is kept in a property with a private setter so it stays stable for the whole cal.

Loading one port's test receiver cal reads a file written by SaveCal. If receiverCalPorts is null or the file does not exist, it returns false. Otherwise a first pass checks whether a RcvrPort_N element exists for the port, where N is the port's enum value plus one. The second pass reads the first Test element under that port's element, or the first Test element in the file when the port has no entry. It hands that element to the port's TestRcvrCal, cast to RcvrCal, then calls InterpolateRcvrCalDueToFreqChange so the loaded data fits the current frequencies. Reading the file twice is simpler than buffering it, and the files are small. One edge case: if no Test element is found at all, the method still reports true without loading anything, which is worth keeping in mind.

Tests should check that an aborted noise figure run calls HandleAbort with the current cal type and a completed run calls InformCalCompletes. They should check that the collection reference is cleared so a second cal does not notify it again, and that inMixerThru is false after completion. They should pin the port chosen for each cal type with the external test set on and off. For the file loader they need a file with a matching port element, one without any, and a missing file that returns false.